Two UI paths in the war and diplomacy screens misbehave. First, if the player clears the attack-quantity box and presses Yes, the result should be that nothing is fired, the counter label reads 0, and the plus arrow counts up from zero. Second, after "find all" fills the spy rows, clicking a row should open that row's country. Both need to work and be covered by tests.

The attack counter tests already check that the max button sets the box and label to 309, and that a value above the stock leaves the window open and does nothing. They do not cover an empty box. An empty string probably does not parse as a number, so Yes could throw, fire a stale amount, or leave the label out of step, and the plus arrow could fail to count up. I want an empty box to count as zero. After "type AttackCounterBox" with no value and a click on Yes, AttackCounterL should read "0", GetTotalProductMissileCount(106) should still be 309, and UnitCounterPlusButton with amount=1 should make the box read "1".

For the spy tab, the test clicks DiplomacySpyFindAllButton, waits 7 seconds, and checks that DSpyLabelGroup_194 is active. The rows the search fills probably need to carry the country they show, so clicking one opens that country and not an old or empty target. The test clicks the button inside DSpyLabelGroup_0, waits 0.5 seconds, checks that IntelCountryName reads "Afghanistan", and then closes the intelligence window so the later friendship-tab checks still start from the same state.